The Crucible framework that Thing depends on now lives under the ZalraRia.Cyribex namespace instead of ZalraRia.Meadworks, and several shared names have changed with it. The terrain reset outcomes, admin verdicts and module identifiers now use new names. Today the teleport owner and terrain reset code still refer to the old names, so Thing no longer builds against the current framework. It needs to build again and behave exactly as before: teleport stays behind the module that now covers world tools, and terrain resets are refused for the same reasons with the same messages.

This file does two jobs. ThingTeleportOwner lets the owning client apply a teleport authored by the server. Its Active guard requires that Thing is ready and allows UI, that Crucible is ready with authority settled, and that ThingModules.Active(ThingModule.Teleport) is true. The terrain reset path first checks that the radius is between 1 and 50 and that the centre is finite. It then asks WorldAdmin.TerrainReset.Decide for an outcome and maps it: OtherPieces gives the other-pieces message, Denied gives the text for Admin.Verdict.Denied, and anything other than Accepted counts as incomplete. The file imports Crucible through a using and an alias, both still pointing at ZalraRia.Meadworks.Crucible.

Nothing here is broken on its own terms. The surrounding names have moved. Crucible now sits under ZalraRia.Cyribex, so I repoint both the namespace import and the Crucible alias. The alias keeps every Crucible.Plugin.Session, OperationExecution and PeerCommandContext reference in the file working with no further edits. The terrain outcomes are now RefusedOtherPieces, RefusedNotAdmin and Proceed, and the verdict for a non-admin is Verdict.NotAdmin. Teleport gating now uses ThingModule.WorldTools, which suggests that teleport has been folded into the world-tools module. I still need to confirm that no plain Teleport module value remains. I could add compatibility shims that keep the old names pointing at the new ones. That would hide the rename and leave two vocabularies in use, so I rename the call sites directly instead.

The mapping order and meaning must not change. The other-pieces refusal is checked first, then the non-admin refusal, and any outcome that is not Proceed falls through to Incomplete. That way an outcome added later still fails closed. The non-admin text comes from AdminCheck.TextKey(Verdict.NotAdmin), so I need to check that this key resolves to the string players saw for Denied. Otherwise the refusal message changes quietly. The operation and owner ids used elsewhere for teleport also move from the meadworks prefix to the cyribex prefix. The client and server must agree on them, so mixed builds will not interoperate. Other files need the same renames: the panel's Meadworks alias, and ThingAction values such as InventoryView, Bring and FreezePlayer. Each needs a separate look.

Tests should pin three things. Each Decide outcome maps to the same message as before, and an unknown outcome yields Incomplete. The radius bounds still reject values below 1 and above 50. Teleport application is inactive whenever the WorldTools module is off, even if everything else is ready. A build against the Cyribex Crucible assembly with no remaining Meadworks references is the first check to run.